EffectivePort in BradaBex.Core carries stray whitespace: a space before its parameter list, trailing spaces, and a loose out variable declared ahead of the return. It reads untidily next to the rest of the code. I want it tidied, with the port override behaving exactly as it does today.

EffectivePort reads LORVETO_DYNCFG_PORT from the environment and tries to parse it as an int. If parsing fails, or the value is p <= 0 or p >= 65536, it returns c.Port. Otherwise it returns the parsed value, so the usable override range is 1 to 65535, as the doc comment says. The logic is sound. The problems are only formatting: a space between the method name and its parentheses, trailing spaces after the braces and statements, and an int p declared on its own line just to feed TryParse.

I'll drop the separate declaration and use an inline out var p instead, and strip the whitespace. I'm leaving the ternary and both bounds exactly as they are so behaviour doesn't shift. Tests should pin the boundaries: "0", "65536", "70000" and "abc" fall back to c.Port, while "1" and "65535" are used as given. Callers shouldn't need any change, since the signature stays the same.